Child scenes that a scene adds to itself while it is initializing should load along with that scene. Once the parent becomes the active scene, those children should already be in place and should update and draw in Priority order with nothing left to load. Today the test only covers children added after the parent is running, from its update. So the common pattern of building a scene's children in Initialize, which runs on a background thread, is not covered. Bugs there could leave children missing, out of order, or needing extra frames.

The scene test builds scene `a` behind a closed gate and waits for it to load. Only after that does it hook `OnUpdate` to add `c1` (Priority 2) and `c2` (Priority 1). It then runs `game.Frame(2)` and a second `FrameUntilLoaded` before checking the order. That checks children added at runtime. It never checks children created inside `Initialize`, which `LogScene` runs off the main thread; the test asserts that `a.InitThread` differs from the test thread. I want the test to say that children added during init come in with the parent's load.

I'll add an `OnInit` hook to `LogScene`, beside `OnUpdate`. It is called in `Initialize` after the gate wait and before the log entry. Scene `a` uses it to add `c1` and then `c2`. The runtime-add block and its extra frames go away. The first frame after loading must log `a.update, c2.update, c1.update, a.draw, c2.draw, c1.draw`. This proves both that the children arrived with `a` and that they are sorted by Priority, not by the order they were added. The scene manager's handling of children added during a background load probably needs work to match. I still need to check how `AddChildScene` behaves while its parent is being loaded.

One subtlety is in `FrameUntilLoaded`. Its loop is bounded at 500 and runs only while `manager.IsLoadingScene` is true. If the background load has already finished by the time it is called, it runs zero frames. The switch of `ActiveScene` to `a` probably happens on a frame, so that would leave the asserts ahead of the manager. I'll make it always run at least one frame (the `i == 0` case) and keep the 500 bound and the closing `Assert.False(manager.IsLoadingScene)`. The later `Frame(game, log)` check must then see only `a` and its children, with no loading-screen entries.